Several lookup methods in the admin business layer create locals that are assigned and never read. Examples are a Collection<Scrip> in the scrip lookup methods, an empty DataTable before the ISIN scalar query, and a DataView taken from the result table. They add compiler warnings, allocate objects for nothing, and make readers look for a purpose that isn't there. Please clean them out without changing behaviour.

In GetEQSIPLookupFromDb, colScripLookup is declared as null and then set to a new Collection<Scrip> inside the try block. After that it is never used. The method builds dtScripResult from the dataset instead. The later scrip lookup method does the same with its own colScripLookup. It also sets dvScrpResultTable from dtScripResult.DefaultView right after taking Tables[0], and never reads it. The ISIN lookup allocates scripTable and then just returns the ExecuteScalar result as a string. All of these are dead stores. Getting DefaultView probably only creates or caches a view on the table and changes nothing the caller sees, so I can drop it along with the rest.

I want to delete these locals outright rather than put them to use or suppress the warnings, because nothing in the methods needs them. The try/catch structure, the database calls and the return values stay exactly as they are. The same kind of dead locals in the neighbouring classes (GenericResponse instances and unused DataSets) are worth removing in the same pass. A test should confirm that each lookup still returns the same table or ISIN string for the same inputs, and that the build has fewer unused-variable warnings.